The offline instrument's optical mode always starts in its default state, even when the initial magnification is a low-mag one. The starting mode should match the mode that the configured initial magnification belongs to. Otherwise the simulated instrument reports an inconsistent state at startup.

Today the offline instrument's OpticalMode is a plain auto-property with no initializer, so it starts at the enum's default value whatever the starting magnification is. The magnification, though, starts at OfflineConfiguration.InitialMagnificationIndex. In this index order the low magnifications come first, followed by the normal ones. If the initial index falls in the low-mag block, the reported mode disagrees with the reported magnification.

I'll initialize the property from that index. If it is within the length of _nominalLmMagnifications, the mode is Lowmag; otherwise it is Mag. The comparison is `<=`, not `<`. That suggests the index is 1-based, so an index exactly equal to the array length is still the last low-mag entry. I need to confirm how the magnification lookup interprets the index before relying on that bound.

The setter stays as it is. Callers that change the mode still work, and a mode change probably still needs a separate look at whether it stays in step with magnification. A test should check that a fresh offline instrument's mode matches the mode of its initial magnification, with the low-mag/mag boundary as the edge case. The shared offline fixture used by the services tests probably depends on this startup state.